This UI script is harder to read than it needs to be. The pop-up list is called showId even though it holds whole pop-up entries and not ids. Several locals exist only to be used once (sd, dt, nati), one local has an opaque name (mh), and some literals are written in a roundabout way, such as "" + 0 for a string or new Vector3(1,1,1). I'd like it tidied so the names say what things are and the literals read plainly. Runtime behaviour must stay exactly the same, including the newest-first ordering of pop-ups.

Right now the class keeps a List<Showdata> named showId. The message handler appends entries to it for CardAward, ShowText, TreaAward and the other card keys, each with a type number. Update takes the last element every 0.3 seconds, shows it based on its type, and then removes it. The name says ids, but each entry is a Showdata carrying a CardData and a type. The doc comment above the field already calls it a place where pop-ups wait. I'll rename it to showQueue. That still isn't a strict FIFO, since Update reads from the end, but the existing comments already say "queue" and spell out newest-first. So the name matches how the code is already described, and I keep those comments as they are.

The skill-button switch first copies heroSaveData.m_MzSkill_Id into sd and then switches on it. Switching on the expression directly reads better and changes nothing, because the value is read once either way. The KeyValuesUpdate keys are currently built as "" + 0, "" + 97, "" + 3 and "" + 1. String concatenation with an int literal gives "0", "97", "3" and "1", so plain string literals are equivalent and the intent becomes obvious. The integer second argument stays the same. An id outside 1 to 4 still matches no case, and the cooldown reset after the switch is unaffected.

In Update I'll drop the dt temporary and subtract Time.deltaTime directly. The early return when the list is empty stays ahead of the subtraction, so the timer still freezes while nothing is queued, which matches the comment. In HeroNameUpData, mh becomes playerName. The empty-string check that falls back to localized text 430 stays as it is. The nati local goes away and Game.C_SetData.Nation is concatenated straight into the resource path. Concatenating the int directly produces the same path string, assuming Nation is an int or anything whose ToString matches what the old local would have held. It was declared int, so that holds.

I'll also swap new Vector3(1,1,1) for Vector3.one on the achievement item's localScale, and new Vector3(0,0,0) for Vector3.zero in the two DOAnchorPos calls. Those are identical values. DOAnchorPos takes a Vector2 target, so it should accept Vector3.zero through the same implicit conversion the explicit constructor was already using. I'm leaving the starting anchoredPosition values of -300 and 300 alone because they carry real meaning.

Scope-wise, showId is a private field with no access modifier, so it is probably referenced only in this class. I still need to confirm that nothing reaches it by reflection or through a serialized name. Being a non-public, non-SerializeField List, Unity shouldn't serialize it, so the rename shouldn't lose any inspector data. All seven Add calls, the Count checks, the indexer and RemoveAt have to move to the new name together. Otherwise the file won't compile.

No behaviour is meant to change, so a test should check ordering and timing. Enqueue several pop-ups of different types and confirm Update shows the most recently added one first, spaced at the 0.3-second interval, and that the list stays put while it is empty. For each skill id from 1 to 4, confirm the same form opens and the same message key, "0", "97", "3" or "1", arrives with the same integer. The hero name panel should still show text 430 for an empty name, and should load the nation icon from the same path as before.